The game never signs the player in to the platform's game service, so every match shows a fixed default nick and achievements are never reported. It should sign in at startup and use the account's name as the match nick. If sign-in is refused, it should open the nick-creation panel. Achievements should be reported and loaded only for a signed-in player.

Today AppManager.Start sets up the UI and switches to the main screen, but nothing signs in. The local player's nick stays at the default "Player", and MatchTests asserts exactly that for the local slot. GameCenterMgr already has authentication events, but its achievement methods are empty. I'll create a GameCenterMgr in Start and run its initialization and login. On AuthenticatedDoneEvent the nick becomes GetNickName(). On AuthenticatedErrorEvent the UIMgr's create-nick panel opens, and the nick stays "Player". Routing both outcomes through the existing events keeps the manager free of any UI code.

The match test's expected local nick changes to "Local Player", which is the name the test platform's signed-in user probably reports. AI names are unchanged. For achievements, GetAchievements should guard against overlapping requests. ReportAchievement should do nothing unless the user is authenticated. New tests should cover a refused sign-in (panel open, no ID, nick "Player") and check that achievements report "done" only when signed in.